Several GameController fields have names that hide what they hold. BeatTimer is really the player's score, HoldTime is the song clock, and Rewards and TimeLeft are the star-power stock and end time. That makes the reset, scoring and star-power code hard to follow. These fields should be renamed to match their roles, with no change in behaviour.

In this file, the reset block clears fields with misleading names. LaneIndex and BeatTimer are cleared next to SongIndex and SpawnTimer, and Rewards and TimeLeft are cleared next to IsStarPowerOn. Elsewhere BeatTimer is rounded and sent as the score, HoldTime holds BackingTrack.GetTargetTime(), Rewards decides the 7.5 s star-power phase, and TimeLeft is set to song time plus that duration. So I rename them to Score, SongTime, StarPowerStock and StarPowerEnd. LaneIndex becomes ComboStreak. ReleaseTime, BpmDelay and FadeDuration become LastSongTime, StarPowerStepTime and StarPowerLeft.

This is a rename only. Each reset must still zero the same field it zeroed before, so every use across the partial class files has to move together: the declarations, every reset block, the timing smoothing, spawning, the star-power check, RecordScore, the online SendCommand, and the game-over text. A build plus a play-through should confirm that score, note spawn timing and star-power duration behave as before.